The SDK's .NET interop layer only half covers the COM library. Most properties cannot be used from managed code. On the adapter these include the thread count, the filters, link speed and connect status. On the adapter config they include AdapterName, AdapterDescription and the Ip/Dhcp/Gateway/Dns counts. The control handles are also missing. There is no coclass-named type such as HNPSManager to cast a created object to, and there is no way to subscribe to the SDK's events with ordinary .NET `+=`. The new wrapper controls need all of this, so they cannot be built or used today.

Right now the interfaces in this namespace expose only the methods. IHNAdapter goes from IsOpened at DispId 4 straight to the counter getters starting at 13. IHNAdapterConfig has IsValid, Get_MACAddress and the indexed Get_Ip/Get_IpDhcp/Get_IpGateway getters, with holes at DispIds 2–8, 10–13, 16, 18 and 20. The third interface that has IsValid and Clear skips DispId 2, and so does the class near the top of the file. Those holes are exactly where the COM properties live. Without them, a caller cannot read an adapter's name, how many IPs it has, or its control handle. That breaks the indexed getters in practice, because nothing tells the caller what index range is valid.

I'm filling each hole with a property that has the matching DispId, in DispId order. If any of these interfaces is called through its vtable rather than through IDispatch, then declaration order decides the slot. Putting the properties anywhere else would probably shift every later method onto the wrong entry. Accessors follow the COM definition. MaxThreadCount, LinkSpeed, ConnectStatus and the config's read-only fields get only a getter. ConfigHandle, ThreadCount, the filters, MacFilter and the config's CtlHandle get both getter and setter. CtlHandle on the other interface is get-only. The string properties return BSTR, so their getters carry the BStr return marshaling, just like Get_Ip and its siblings already do.

The wrapper controls create objects by ProgId and then cast the result, for example to HNPSManager, before hooking OnConfigChange. That requires the usual coclass interfaces. Each one inherits its default interface and, where the class raises events, an event interface as well. Each one carries the default interface's Guid and a CoClass attribute pointing at the class. For the events I'm adding _IHNAdapterEvents_Event and _IHNPSManagerEvents_Event, declared with ComEventInterface against the source interfaces and the existing event provider types. This way, subscribing through `+=` goes through the provider, which advises a sink per handler. I could have made callers talk to the connection points directly, as the sink helpers already do internally. But then every consumer would repeat that plumbing, and the designer-style wrappers would no longer look like normal controls.

The delegate declarations currently carry TypeLibType(FHidden). As far as I can tell, that attribute's usage does not allow delegates, so the compiler probably rejects it. I'm dropping it and keeping ComVisible(false).

Several other places have to move with this file. The concrete classes need the same properties and the four adapter events as extern members, or the casts will fail. The adapter event provider has to implement _IHNAdapterEvents_Event explicitly, routing each event to its add_/remove_ method. The manager's provider probably needs the equivalent, which I still have to check. Anything else that assumes a fixed member layout on these interfaces needs a look. The 64-bit counter getters and the MAC buffer method keep their signatures.

A test should first confirm the assembly compiles. Using reflection, it should check each coclass interface: that its Guid equals its default interface's Guid, that its CoClass attribute names the right class, and that each new property sits under its expected DispId with the right accessors. Where the SDK is registered, it should create HNAdapterConfig by ProgId, read AdapterName and IpCount, and walk Get_Ip over 0..IpCount-1. It should also subscribe to and unsubscribe from OnConfigChange, to confirm the advise/unadvise cycle, including that Finalize unadvises any sinks left over.